The product-detail lookup for the phone interface is hard to read and maintain. Formatting the SQL, opening the company database, reading result cells and filling the result dictionary all go through small helpers with unclear names. None of those names says what the helper does. Anyone debugging a wrong product detail has to chase each helper to learn that it formats a string or reads a row. I want this method and its private helpers written with plain, recognisable calls, as the sibling phone-interface methods are being written. The queries run and the dictionary returned must stay exactly as they are.

The method builds a table suffix and a category filter that depend on `Model.ServerType`. It then fills two argument arrays and formats the form and list SQL. It runs three queries against the company database and packs selected cells, the list table and the extra table into a dictionary. Every basic step goes through a helper whose name hides its purpose. Formatting is done by `SelfHolder020.Format`, `Cornet.Build` and `SlotHolder079.Hash`. `InstanceHolder0146.Put` fills the dictionary. `queryDetailTable` opens the database through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), Model.FUCompanyID), sqlCmd)`. `getDetailCell` reads a cell through `Sentinel0053.Round(InstanceHolder20.Scale(table.Rows, ...), column)`. A reader has to guess, from the arguments, that "Hash" and "Build" format strings and "Scale" indexes a row.

I plan to use what each call site plainly does. `string.Format` takes over all the formatting helpers. Other methods in this namespace are moving to `new DbHelperSQL(PubConstant.GetConnectionString(id), id).Query(sql)` for queries, and `queryDetailTable` will use the same form keyed on `Model.FUCompanyID`. `getDetailCell` will read `table.Rows[index][column]`. The dictionary is filled with `result.Add`. I am keeping `InstanceHolder0247.Format` around the query text and cell values, and `Sentinel1252.Apply`, `SingletonHolder80.Invoke`, `EscapeSqlLiteral` and `getStockQty`. Those calls are out of scope for this cleanup, and leaving them alone keeps the SQL and its conversions unchanged. The two private helpers stay in place, so every call site picks up the new query and cell code without edits.

I could instead give each helper a readable name or a thin wrapper. That keeps a layer that adds nothing. Each helper takes the same arguments the framework call would take, so calling the framework directly is shorter and matches how the sibling methods are now written.

Behaviour is where I need care. Keys will now go in through `Dictionary.Add`, and I have not confirmed whether `Put` overwrote an existing key. If the detail columns from `columnIds` share a name with the list-table key or the extra-table key, `Add` will throw. I should check that those string resources are distinct. I also need to check that `Cornet.Build` and `SlotHolder079.Hash` only substituted placeholders. If either did any escaping or extra processing, a plain `string.Format` would change the SQL. In `getGoodsTypeValue` and the non-default server branch, the format arguments still come from `ObjectArrayFactory.CreateArray(IntConstants.Get(...))`, so the argument shape does not change. Row indexing may now raise a different exception when a query returns fewer rows than expected. Callers that relied on the old helper's behaviour for a missing row need a look.

Nothing outside this file has to change for this method to compile, as long as `DbHelperSQL` and `PubConstant` are reachable from this namespace. The sibling methods using them suggest they are. Other methods in the namespace go through the same rewrite on their own. They key on whatever id each model carries, which is `FUCompanyID` in some and `ProvinceID` in one of them.

A test should pin the result for a known company and product on both server types. The formatted form, list and extra SQL must match what the old helpers produced for the same inputs. The returned dictionary must hold the same keys, with the same cell strings and the same list and extra tables. I would also add a case where the list and extra keys are checked against the detail column names, so that a clash fails loudly in the test and not in production.